The generated QTI parsing classes expose a child element through accessors named with "class2". Those accessors look up, write and remove children using the literal element name "class2". Real QTI documents call this element "class", so the accessors never find it. The count comes back as zero, "has" is false, and adding a value writes an element that is not valid QTI. The accessors keep their current names because callers already use them, but they should work on the actual "class" child elements. The fix has to be made the same way in every parsing class that carries these accessors, so reading and writing QTI metadata round-trips correctly.

Every class2 accessor in this class passes the string "class2" to the DOM helpers, together with the leading 0 and null arguments. That covers getclass2Count, hasclass2, getclass2At, removeclass2At, addclass2, insertclass2At and replaceclass2At. The method names are probably suffixed with 2 because "class" is a reserved word in C#, and that suffix has leaked into the element name string. As a result the lookups search for an element that never appears in a QTI document, while the real "class" children are ignored.

I will keep the public method names and change only the element-name argument to "class" in every helper call. The leading 0 and null arguments stay exactly as they are. Renaming the methods is not an option, because C# does not allow a plain "class" identifier and callers already depend on these names. Matching on both names is also wrong, since "class2" is not a real element. Every call must switch together: if count or has used one name and add or remove used another, they would address different nodes. removeclass2 and the String overloads are probably thin delegates to these methods, so they should follow the change without edits, but I will check that they contain no literal of their own.

Several sibling parsing classes have identical accessors and need the same edit. Any doc comment that says the element is matched by the name class2 has to be corrected as well. A test should parse a document that contains a single "class" child and assert that getclass2Count returns 1 and getclass2At(0) returns its text. It should then call addclass2 and confirm that the serialized output contains a "class" element and no "class2". Finally, removeclass2At(0) should bring the count back to 0.